When the quit confirmation dialog is already open, tapping or clicking where the close button sits opens the dialog again. This happens with both touch and mouse input. A press on the close button should open the quit dialog only when it is not already showing, so the dialog does not get re-shown or have its show sequence restarted.

In the input handling of LevelMng, both the touch branch and the mouse branch first handle clicks related to the quit dialog, which can start HideQuitDialog. Then, on its own, each branch checks whether the press lands in the close button's image and starts ShowQuitDialog. That second check never looks at the dialog's state. So with the dialog open, a press over the close button's area starts ShowQuitDialog again, probably re-running its show animation or stacking coroutines.

I want to guard the close-button check in both branches with QuitDialogGUIScript.IsShowing(), so ShowQuitDialog only starts when the dialog is hidden. Guarding inside ShowQuitDialog would be an alternative, but putting the check next to the click test keeps touch and mouse symmetric and avoids launching a coroutine at all. I still need to confirm what IsShowing reports while the show or hide transition is running. A test should check that one press opens the dialog, and that a second press on the close button while it is showing does not start ShowQuitDialog again.